Falling patterns and coins move a fixed distance every frame, so they fall faster on fast devices and slower on slow ones. They should fall at the same speed in game time whatever the frame rate. Pausing also needs to hold up. After death and while an interstitial is up, the game should stay frozen with the player in place. Dismissing the tutor screen afterwards should resume normal time.

Today PaternMove and CoinController subtract transform.up * speed in every update, so speed really means units per frame. I keep speed as the per-physics-step amount and scale it by Time.deltaTime / Time.fixedDeltaTime. Then existing tuning stays valid when a frame matches a physics step, and the distance per second stops depending on frame rate. Dividing speed into a per-second value would also work, but every tuned constant would then need rescaling. In GameController, setPause_BT passes the negated flag, and SetPause tests pauseState instead of its own _state argument, so the argument is effectively ignored. I make SetPause honour _state and pass pauseState straight through. When CurCoolDown reaches zero, the game-over branch probably keeps re-entering each frame, so I clear startTimer and reset CurCoolDown to MaxCoolDown there.

The tests should pin these down. Moving the pattern at the default frame time gives y - 0.3 after 10 frames. Switching Engine.frameTime to 0.01 and running 20 frames should add another 0.3, and pausing should hold it at y - 0.6. After death, Time.timeScale should be 0 and the player's position unchanged across 250 frames, while the restart fill still reaches about 0.5. The interstitial case should leave timeScale at 0 until clicking Tutor sets it back to 1.